The haircut import and snap short span margin code in this DAL class refers to the current user and to the shared connection/library object through two long hex-like identifiers. Nobody can tell from those names what they hold, and the comments that mention them are no clearer. That makes the connection handling, the FTP upload and download status checks, and the cleanup in the finally block hard to review. I want both to carry readable names that say what they are, with no change in how the imports behave. Related DAL classes need the same tidy-up.

Two members carry the whole flow in this class. One is passed to the dalLDClassLibrary constructor and to DBConnection.Initconnection, and it supplies FirmNumber and FinancialYear to the Oracle parameters, so it is the current user. The other is handed to Serverfileupload and Serverfiledownload, has its gcErrormessage read after each transfer and cleared after the result-file downloads in CopytoServer, provides gcConn for CreateCommand, and is passed to DBConnection.Kill in the finally block. That one is the library and connection object. Today both go by names made of hex characters, so what they are is unclear unless you trace every use.

I am naming them vCurrUser and vobjldclasslibrary. The first fits how the user object is used: the dalLDClassLibrary constructor, Initconnection, and the firm and year parameters. The second names the type of the object and its role as the holder of the connection and the error message. A shorter name such as "conn" would hide that the same object also carries the FTP status in gcErrormessage. The comments depend on that, for example where gcErrormessage is cleared so a leftover download status is not read as an error by a later step. I am keeping the "v" and "obj" prefixes, though they do not match how the other DAL classes are being cleaned up. There, unreadable or unclear names become ldLibrary, mvarDB and DataBaseObj.

The rename has to reach every use in both methods. In CopytoServer that covers the OptionHistory setup, the upload, the error check, CreateCommand, the firm and year parameters, the two result-file download branches that each clear gcErrormessage afterwards, and the Kill in finally. In the snap short span method it covers the Initconnection call that opens the connection before the upload, the upload itself, CreateCommand, the firm and year parameters, and the nested output-file and line-number downloads. The comment in the finally block names the connection holder outright, so its text must change as well. Otherwise it points at a name that no longer exists. The declarations of the two members also need the new names. I still need to check where they live, either in this class or in a shared base. If they live in a base, every other subclass that reads them has to follow, which is probably part of the wider set of files being renamed.

Nothing about behaviour should move. The same object is still passed to the same calls in the same order. Substring(0, 2) is still checked against "00" after the same guard, and the status is still cleared at the same points. The first method still relies on an already open connection, and the second still calls Initconnection itself. The comments that describe those differences stay correct because they talk about roles, not names.

One edge case matters. Where a new dalLDClassLibrary is built inline for ServerfiledownloadReturn, it takes the user object, not the shared library object. That has to stay that way after the rename, and I must not swap in vobjldclasslibrary by mistake. The same care applies to OptionHistory, which runs on its own Obj instance built from the user.

For checks, the build is the main proof, because a missed reference will not compile. Beyond that, a run of the import should show the same procedure parameters, with firm number and financial year taken from the user. It should also show the same output string built from the output file, the error count and the line-number file. The connection should still be released through Kill on both the success path and the throwing path.